Both label property view models, the pictogram one and the other one that exposes Standards, carry the same hand-copied SetEditedObject override. It checks the argument, binds the label and raises a change notification. The duplication invites drift, and any future subclass has to remember to copy it again. The binding behaviour should live in one place and apply to every label properties view model.

Today LabelPropertiesViewModelBase holds the protected wrappedObject field, and its doc comment says subclasses assign it in SetEditedObject. Both subclasses do this with the same override. It throws ArgumentNullException when labelPartData is null and ArgumentException when labelPartData is not a SafetyLabelData. It then calls the EditViewModelBase implementation, casts labelPartData into wrappedObject, and calls FirePropertyChanged(null) so all bindings refresh. I'm moving that override up into the base class unchanged, which means adding using System there, and deleting it from both subclasses.

The pictogram class then no longer needs its System import. The other subclass still uses Tuple, so its import stays. Because the comment about subclasses assigning wrappedObject will no longer be true, I'm trimming it. Behaviour should stay the same: same exception types and messages, same order of base call, assignment and notification. A test should confirm that each subclass still rejects null and non-SafetyLabelData parts, and that after a valid call the properties such as ReorderInformation read from the new label.